Editing an existing model essay in the teacher's add/edit exam question window can lose data silently. If the question fails to load, the fields are blanked with no message, and the window still lets the teacher submit. In edit mode the question's sections are deleted before the update is attempted. So a failed update, such as a bad word count or no category selected, leaves the sections gone and the question unchanged, and nothing tells the teacher why. Load and save failures should be reported and logged. Sections should only be removed once the update has succeeded.

The window has two silent failure points. When loading an existing question in edit mode, any exception is swallowed: the catch just blanks txtExamWordNum, txtExamTitle and rtbExamDesc. The teacher sees an empty form that looks editable. The comment in btnSubmit_Click already notes the risk. If loading threw, myExamQuestion stays null, so the edit branch is skipped and a click saves a brand-new question instead of updating the intended one. I want the load failure logged through WriteSysLog.PrintLog, shown in a MessageBox, and btnSubmit disabled. Disabling the button closes off the accidental-insert path without restructuring the isAdd/null check.

The submit path has an ordering problem. It calls DeleteExamQuestionSectionByList with ExamQuestionSectionId first, and only then builds and sends the update. Several later steps can throw or fail. int.Parse on txtExamWordNum throws on empty or non-numeric input. Unboxing a null cmbCategory.SelectedValue throws. UpdateExamQuestion can return false. In each case the sections are already gone. The outer catch is empty, so the teacher gets no feedback and may just retry, which repeats the damage.

I'll move the section deletion inside the `if (result)` branch, after UpdateExamQuestion returns true. The summary comment on ExamQuestionSectionId should then say "after" instead of "before". I considered validating the word count and category up front instead. That would only cover the two known throw sites and would still delete sections when the service update fails. Reordering covers every failure before the update. The catch in btnSubmit_Click gets the same treatment as the load path: log with the method and class name, and show the message so the window stays open with an explanation. The inline comments that say the catch "shows nothing" need updating to match.

One edge case stays open. If the update succeeds but the deletion fails, `res` is still ignored, and the question is saved with the stale sections kept. That is a milder state than losing sections under an unchanged question, but it is still silent. Whether it needs a check should be looked at separately. A null ExamQuestionSectionId in edit mode would throw on ToArray after a successful update, and that error would now be shown, not hidden.

Tests should pin down four things. An invalid word count or missing category leaves the sections intact and shows an error. A false return from UpdateExamQuestion does not call the delete. A successful update deletes exactly the listed section ids. A load failure in edit mode disables submit, so no new question can be inserted.